The badge-printing sign-in test sets up its own throwaway temp and print folders. That way it does not run under the folders that evvoVo's real start-up sets. The test should print through the program's own start-up configuration. Then it checks the badge form the way the program actually prints it.

Right now SignInWithBadges_PrintsTheFacilitysBadgeFormWithTheVisitsValues creates a random directory under the system temp path. It points VariablesCore.GlobalVariables.PathTemp at that directory and overwrites PrintClass.printPath with it before copying print.bat and deleting the LPT1.prn spool. The test reads the spool from Application.StartupPath, not from that directory. That suggests the override only steers temp files and the print folder away from what the program would use. The print tests' Fixture is moving to running evvoVo.Tests.ProgramStart.Run, which sets the connection and temp folder. The print folder becomes PrintClass's own. This test should match that, so I drop the override.

I keep the print.bat copy and the spool deletion, since the assertion still depends on them. I should check that ProgramStart has already run before this test, probably through its test setup. Otherwise PathTemp may be unset. The test should still show the badge form in LPT1.prn with the visit's values.